Keyboard use of the signature dialog is not reliable. None of its controls has an explicit tab order, so Tab and the mnemonics ("&Signature:", "&Add the signature…") depend on how the controls happen to be set up rather than on the layout. Tab should move top to bottom: label, signature text box, checkbox, OK, then Cancel. Pressing Alt+S should land in the text box. The form should also follow the usual designer pattern for releasing its components, as the other dialogs in the application are being brought to.

SignatureDialog builds a label, a text box limited to 50 characters, an "append" checkbox, and OK and Cancel buttons in InitializeComponent. It sets Location, Name, Size and Text on them but never sets TabIndex. When TabIndex is left unset, WinForms falls back to the order in which controls are added to the form's Controls collection. I still need to check that order at the bottom of InitializeComponent, but nothing ties it to the visual top-to-bottom layout. This matters for more than Tab. A label's mnemonic sends focus to the next control in tab order. If the order is off, Alt+S may not reach signatureTextBox at all.

I'll assign TabIndex values explicitly, following the layout: signatureLabel 0, signatureTextBox 1, appendCheckBox 2, okButton 3, cancelButton 4. Putting the label directly before the text box is what makes the "&Signature:" mnemonic work. I could reorder the Controls.Add calls instead, but that leaves the behaviour implicit and easy for the designer to upset on the next edit. Explicit indices are what the designer itself writes and round-trips.

I'm giving the form the standard designer scaffolding at the same time: a `components` container field initialised to null, and a Dispose(bool) override that disposes it when disposing and then calls base.Dispose. I'm also adding the usual summary comments on the field, on Dispose and on InitializeComponent. Nothing currently puts anything into `components`, so Dispose does nothing beyond the base call today. It exists so that timers or tooltips added later through the designer get cleaned up without anyone having to remember to do it. AboutDialog, SelectMergeFieldDialog and DeliverAfterDialog are getting the same scaffolding and sequential TabIndex values in layout order, so the dialogs stay consistent.

The Signature and Append property accessors are not touched. A test, or a manual check, should open the dialog and confirm that Tab cycles text box, checkbox, OK, Cancel in that order. It should confirm that Alt+S focuses the text box and Alt+A toggles the checkbox. It should also confirm that closing and disposing the dialog, including repeatedly, raises nothing while `components` is null.